On the admin work status page, reconfiguring a worker does not change what the page shows. Only reconfiguring a work type updates the view, and it does so by swapping in the returned work type. When a worker is reconfigured, the page keeps its old state, so the admin sees stale information until they reload by hand. After a worker is reconfigured, the page should reflect the worker's new state.

At present OnWorkerReconfigured checks whether its argument is a typed ApiResponse. If it is, it calls GetContentOrThrow and stores the result in selectedWorkType. Any other argument is ignored, and the method ends with a no-op await. The WorkerReconfigured callback sends a worker's untyped response through this same handler, so those responses do nothing, and the comment at the wiring says as much. The fix is an else branch that awaits LoadData(). That matches what the neighbouring WorkQueued and batch callbacks already do: they reload the page after an action. I can't pick a single worker out of an untyped response, so patching that worker locally isn't an option. A full reload is the straightforward choice.

The typed path should behave exactly as it does now, with a local swap and no reload, and it still throws on an unsuccessful response. I'll update both the summary doc and the comment at the wiring. A test should check that a worker reconfiguration refreshes the displayed worker state, and that a work-type reconfiguration only changes the selected type.